The settings page has no way to edit challan print settings. Staff need a popup for this, opened from its own link next to Header Settings. In it they should be able to set term display, counter, particulars, IFSC, denomination, academic years, ledgerwise display and office footer, then save. The alert message should not stay on screen from one postback to the next.

Right now the page's control tree builds the centered alert label, the challan div and the header settings popup, and nothing more. There is no place to edit the challan print fields. Also, lbl_alert keeps view state, so a "Saved Successfully" or error text set on one postback comes back on the next, which is probably why it can linger. I turn view state off on the label so each request shows only what that request sets.

I'm adding the challan print popup as a sibling right after pop_hdrsettings, with a whitespace literal between them. It is not nested inside the header popup, because each overlay has to show and hide on its own. The popup builder lives in the code-behind, hidden by default. It has its own close image and save button. A new link button in Div1 opens it. A test should open it for a college, tick and type values, save, expect "Saved Successfully", close it, and check that the values show again when it reopens.